The scripted player cannot yet drive or observe several parts of the game. A button that acts on a scene object rather than a script, such as a tab button that shows its panel, cannot be pressed by name. A button cannot set a static field. Sound changes never appear in the reported changes, so music or mute toggles cannot be checked. Also, the price texts that UIUpdates refreshes are not the improvements' own, and UIManager slides away a different welcome panel from the one SaveLoad shows. Tests of these features need all of this to match the real game.

When a command names its target, the scene looks only among components, first by exact name while skipping TextColorChanger, and then ignoring case. If nothing matches, it prints "No object named" and gives up. So a tab button whose target is a panel GameObject cannot be pressed at all. SetField takes a MonoBehaviour and searches only public instance fields, so a button that sets a static field fails with "has no field". Changes() reports printed output, changed Text content and shown or hidden objects. Audio is never reported.

I will widen the target to Object. If both component lookups fail, I fall back to a GameObject with that exact name, including inactive ones, because panels are often hidden when a button shows them. The component lookups run first, so a script still wins when a script and a GameObject share a name. The interactable check has to find the Buttons either on the GameObject itself or on the component's gameObject. SetField gets the same Object type and adds BindingFlags.Static. For a static field the instance passed to SetValue is ignored, so one code path covers both kinds. Once a test can change statics, one test's values would leak into the next. The test helper now puts every static field back to its first value before each load, and it does this on restarts as well.

For sound, I loop over all AudioSources, inactive ones included, and build a short description of each: the clip name or "no clip", then ", playing" if it is playing and ", muted" if it is muted. Each description is stored per source. A line is printed only when a source was already recorded and its description differs from before. That way the first call after loading sets a baseline instead of listing every source, which is how shown objects are already handled. Comparing one combined string keeps a clip swap, a start or stop and a mute toggle all in a single line.

Two references are wrong after wiring. UIUpdates refreshes its costDisplay array, and UIManager slides away welcomePanel1, but neither is tied to the objects the rest of the game uses. I could search for them by name, but the improvements already own their price texts and SaveLoad already owns the welcome panel. So I assign UIUpdates.costDisplay from the cash builds' costDisplay, in order, and UIManager.welcomePanel1 from SaveLoad's welcomeScreenPanel. That makes each pair the same object by construction. This runs after every Wire call so that the builds and scripts exist first.

I will also wire the species before the single scripts. Each species gets its TextColorChanger in that loop. A single script whose fields point at species' changers can probably only be resolved once those changers exist, so wiring singles first would likely leave such references empty. I still need to check which singles depend on this.

Tests should cover several cases. Pressing a button named after a hidden panel shows it, and a component with the same name still takes priority. Setting a static field through a button works and does not carry over into the next test. Toggling mute or changing music reports one line naming the source, and loading reports no sound lines. Buying an improvement refreshes the text that the improvement itself shows. Finally, dismissing the welcome screen hides the panel that SaveLoad displayed.